The 1280x720 target resolution and the matching world-unit conversions (1280/60, 0.046875, 30, 16.875) are hard-coded as literals across rendering, UI layout, camera and arena code. Changing the resolution means hunting down every copy. We want one authoritative definition so these values stay consistent.

Right now this file passes a literal 1280x720 both to the LevelEffect "Viewport" parameter and to the RenderTarget2D constructor. The comments there already warn that the two must match or screen-space effects misalign. The same literals recur in the interface effect, the lobby card layout, the full-screen tint quad and the camera's PixelsPerMeter and MetersPerPixel. The magic 0.046875 and the ±30/16.875 half-extents also show up in arena and avatar code. Nothing ties these copies together.

I'll have every site read width and height from shared target-size constants. Camera will then derive meters-per-pixel and half-extents from those values, so the pixel-to-world factors follow automatically. I keep the fixed-size approach and don't query the device backbuffer, because the comments describe a deliberately fixed surface. A test should pin that Viewport equals the render target's dimensions, and that MetersPerPixel still comes out as 60/1280, which is 0.046875, at the current size. The trailing "PC1280x720" comment probably needs a look.